Several internal helpers in the document conversion code have opaque names that say nothing about what they do. Examples are the colour helper on DocColors that turns a System.Drawing.Color into a packed uint, the routine on TableRowProperties that loads existing sprms, and the BinaryRecord bit helper. The same is true of a few reader methods in c_EXA. Every call site is harder to read and review because of this. Each of these members should have a name that states its purpose, and every caller and comment should agree with the new name. Behaviour and output must not change.

Right now callers reach the same few helpers under names like c_AZ3, c_N43, c_D7W, c_AUX, c_CUX and c_FUX. DocColors.c_AZ3 takes a System.Drawing.Color, sometimes with an extra bool, and returns a uint. DocTableRowConverter uses it to fill the cell border colour fields, and ShapeContainer feeds the result into SetProperty. TableRowProperties.c_N43 loads a sprm list into a descriptor. The comment in the indent code says this is done so that other properties survive the WriteToSprms round trip. BinaryRecord.c_D7W takes a value, a mask, a shift and a new bit value, and returns the value with those bits replaced. In the XML reader, c_AUX is called right after reader.Read() to move past non-content nodes. c_CUX reads the body of a section or comment into a parent. c_FUX attaches pending marks to the next paragraph. None of this shows in the names, so each call site needs a trip to the definition.

I'll give each one a descriptive name. DocColors.c_AZ3 becomes ToColorRef, c_N43 becomes ReadFromSprms to pair with the existing WriteToSprms, and c_D7W becomes ReplaceBits to sit next to ExtractBits. The reader methods become SkipToContent, ReadBody and PlacePendingMarks. I could add well-named wrappers and keep the old members, but that leaves two names for one operation. The aim is readability, so a straight rename of the definitions and every reference is cleaner.

The parameters do not change; only the names do. ToColorRef has to cover both call forms, with and without the bool argument, as in ApplyColor and the line colour code. Comments that mention the old names also need updating, such as the one in CharacterFormatMapper saying both fields come from the same conversion result. Otherwise the comment points at a name that no longer exists. These helpers are used in more files than the table row converter, ShapeContainer, CharacterFormatMapper and c_EXA, so I need to search the whole project for each old identifier, including any reflection or string-based lookups. I'll also check whether any other member already uses one of the new names.

No behaviour should move, so tests should pin output rather than structure. A document with coloured cell borders, gradients, a watermark and a table row indent should produce byte-identical binary output before and after. An XML document with sections, comments and tables should load into the same node tree. Beyond that, a clean build is the main check that no reference was missed.